Rays aimed at a cylinder near the edge of its base, where the wall meets the rim, sometimes miss and render as background. The cylinder should be hit wherever its surface is, including just above the rim. Otherwise default scenes show visible gaps at the cylinder's edges.

The cylinder's pre-render step builds a bounding sphere centred at the middle of the axis. Its radius is the larger of half the height and the radius, times 1.05. That is too small. The farthest points of a cylinder from its centre are the rim points, at distance sqrt(h²/4 + r²). For height 4 and radius 1 the current sphere has radius 2.1, but the rims sit about 2.24 away. A ray toward a rim can fail the sphere test and be rejected before the real wall or cap test ever runs. I keep the 5% slack and the centre and make the radius the centre-to-rim distance, so the example becomes 2.35. I do this instead of raising the slack factor, because no fixed factor on max(h/2, r) below sqrt(2) covers every proportion.

The test uses a default cylinder and casts from the default camera position toward a point on the wall just above the base's rim. It asserts that DistanceToHit falls in a narrow range, so a regression that rejects the ray fails, and so does a wrong hit distance.